The test suites each carry their own small helpers for the same chores. Several classes define a private Attrs function, and the signatures differ. In one it returns a table, in another a function that builds one. The path flip from backslashes to forward slashes is also written out inline in several places, and one class wraps it in a private Local. I want one shared way to turn a tool-form path into the file-system form. I also want the attribute rows written in a plain, readable form rather than through ad-hoc helpers. Then the suites read alike and stop drifting apart.

Right now the batch test classes build shapefile attribute rows through private Attrs helpers, and these do not match. In RunnerBatch1Tests, Attrs takes name/value pairs and returns an AttributesTable. The lineRow and pointRow lambdas call it per index. In RunnerBatch2Tests, Attrs returns a Func(Of Integer, AttributesTable) that ignores the index. The name is the same and the shape is different, which is confusing when you move between files. Both helpers also assume an even-length ParamArray and fail with an index-out-of-range exception on an odd one.

The simplest fix is to drop both helpers and write the rows with a VB collection initializer: New AttributesTable From {{"NAME", ...}, {"ELEV", ...}}. AttributesTable has an Add(name, value), which is what the helpers already called, so the initializer probably compiles the same way. In RunnerBatch2 the callers need an explicit Function(i) wrapper, because the old helper returned the delegate. The values stay identical, so the data the tests write should not change. I considered moving a single Attrs into TestKit instead. But that would force me to pick one of the two signatures, and the inline form is short enough that it carries its own meaning.

For paths, File.Exists(sOld.Replace("\", "/")) in RunnerBatch1Tests and the same pattern in SpineTests, InProcessToolsTests.IndexesOf and TestKit.ReadColumn all repeat one conversion. RunnerBatch3Tests already names it Local, as a private function. I'll promote Local to a public function in the TestKit module, right beside the existing helper that does the reverse replacement. Then I'll remove the RunnerBatch3 copy so there is no ambiguity, and point every other caller at it. ReadColumn uses it too, so the module stays consistent with itself. Since RunnerBatch3's callers already say Local, they should resolve to the module function without edits. That is worth confirming at compile time.

While in InProcessToolsTests I'll also delete the orphaned summary comment that sits stacked above IndexesOf's real one. Nothing here changes behavior, so the existing tests are the check. The overwrite assertions should still see the old output gone, and the column reads should still return the same values.